The explosion-by-budget work needs each exploded line to carry its amounts split by category of resource (labour, materials, equipment and so on). Today a line only exposes its flat properties, such as Categoria. The breakdown must be available on every line so budget totals can be summed per kind, but it must not appear in reports.

This class is an explosion line in the ExplosionDeInsumos namespace. Besides its other properties it only has a single Categoria string, so nothing on it can hold several amounts, one per resource category. The surrounding explosion-by-budget pieces carry amounts by kind (MontoMO, MontoPU, MontoEQ) on the DTOs, the concept and the budget row. The line needs a matching per-category collection that callers can fill and read.

I plan to add a read-only List<CategoriaInsumosYRecursos> property whose backing field is created lazily on first access. That means callers never get null and can add to it directly, and lines loaded or built elsewhere need no constructor change. I won't give it a public setter, because replacing the list would break any reference a caller already holds. It gets [Reportable(false)], as the other explosion helpers do, so report generation skips it. The file also needs the System.Collections.Generic using. A test should check that a new line returns an empty list, and that repeated gets return the same instance.